The message reporter's ReportWarning and ReportInfo calls now need a second argument. The timestamp-file check in the wizard still passes only the message text. Its call sites should be updated so the project builds again, with the same messages shown as before.

When the timestamp file yields zero timestamps, this control calls MessageReporter.ReportWarning with UiStrings.timestampsNotFound. It also sets the error provider on _timestampFilePath and clears tss. When the timestamp count matches the frame count, it calls ReportInfo with the nested string.Format message. Both calls pass only text. The reporter's methods are being widened to take a second parameter, probably with no default value, so these calls no longer compile.

I could add single-argument overloads to the reporter instead. That would hide the new parameter, though, and callers that should supply it would never be prompted to. Passing null keeps today's behaviour and makes the choice visible at each call. This still needs a check that the reporter treats null the same as the old call did. The same update is needed at every other call site: the main window, the camera unit wizard controls and the graph configurator dialog (including ReportWarningYesNo). A test should confirm that a zero count still warns and clears tss, and that the info text is unchanged.